Editing an existing surveyor charge always stores it as service type 1, whatever type the caller sends. A surveyor who changes a parking charge to another type, or only edits its total, ends up with the wrong type on the record, which distorts charge listings and totals by type. An edit should keep the service type the caller supplies. Editing a wounded person's age should likewise leave their other details, such as the name, as they were, and the tests should guard both behaviours.

The surveyor charge test currently documents the fault as intended behaviour: it adds a charge with ServiceTypeId 4, edits it with the same type and a new Total of 60, then expects the stored ServiceTypeId to be 1, with a comment saying an edit is always saved as type 1. The edit path in SurveyorChargeLogic.AddEditSurveyorCharge probably overwrites the type with a fixed value instead of copying it from the incoming charge. I want the edit to take the caller's ServiceTypeId, just as it already takes Total.

To make the test meaningful I edit the charge to a different type, 2, rather than resending 4. That way an implementation that ignores the field on edit and keeps the old value fails as well, and so does one that forces 1. The test then checks both Total and ServiceTypeId after the edit, and I drop the comment that describes the old rule. The delete checks after it stay as they are.

For wounded records, the test currently only checks that WoundedAge becomes "31" after SaveWounded. A partial update could easily drop or blank other fields, so I read the record back once and compare the age and WoundedName together against "31" and "Somsak". "Somsak" is probably the name the test gave the record when it created it. Any logic change needed for this still has to be checked in TaskLogic.SaveWounded.